Sorting a list-view column styled as Date currently depends on the cell text parsing as a date string. The example now stores dates as Unix-epoch seconds, which do not parse that way. Date columns should sort correctly by chronological order when cells hold epoch-second numbers.

Right now the comparer's Date case calls DateTime.TryParse on both cell texts and compares the resulting DateTime values. The example is switching the date subitem to a count of seconds since 1970, and a plain integer string like that will probably not parse as a date. When parsing fails, the Date case presumably falls through to whatever comparison follows the switch. I haven't checked what that is, but it is most likely a text comparison, which orders numbers of different lengths wrongly.

Since epoch seconds are just numbers, the simplest fix is to fold Date into the existing Numeric, NumericText and StorageText group. That group uses LeadingNumber and compares doubles. I'd rather do that than keep a second date-specific branch. Old date-string cells will then only sort correctly if LeadingNumber happens to read a usable leading number from them, and that is worth checking. The display side probably still needs a look so epoch values render as dates. A test should confirm that values like 999 and 1000 sort numerically under ColumnStyle.Date.